The calibration tests check conversions in an already set-up coordinate system. They do not check how a fresh system is scaled from a caliper reading, which is what the caliper's overlay does. Add coverage showing that a caliper of 30 mm over 100 px gives 0.3 mm per pixel, both in the stored distance and in converted points. A regression in this scaling should then fail a test.

Today the coordinate-system test builds one system, converts a point between mm and px, and checks ConvertPxToMm on a scalar. Nothing checks that GetNewCoordinateSystemDistance followed by ChangeDistanceMm with the ScaleCaliperNudChange source, the path the caliper overlay takes, leaves a fresh system at the right scale. I'll extend the same test and not add a new fixture, since it is about the same type, and I'll update the class summary to say it also covers the scale of coordinate systems.

I build a fresh CoordinateSystem2D(true) and scale it with a 30 mm over 100 px caliper. The ratio is 0.3 mm per pixel. I assert it two ways. First, DistanceMm should equal 0.3 times DistancePx, which tests the stored value. Second, converting PointXPx and Point0Px to mm and taking the distance between them should also give 0.3 times DistancePx, which tests that the conversion really uses the new scale. I use a looser tolerance on the converted distance because it goes through two conversions and a distance calculation. I express both checks relative to DistancePx, so the test does not depend on the system's default pixel length.